The test arena built by the scene setup is too cramped. Its floor is only 30 units wide, and tops slide off it too easily, so matches end at the edge more often than we want. The floor should be 40 units wide, with the "Finish" frame still sitting right against the new edge on all four sides so that falling off is detected the same way as before. Tops should also be slowed down more than they are now. The helper that pushes a top off the arena has to keep landing just past the new edge.

Right now the `Floor` builder makes a 30×1×30 box whose top is at y 1. It then places four "Finish" edge boxes, each 20 thick, centred at ±25. Each one spans 15 to 35 from the centre, so it starts exactly at the floor's half-width of 15, and each runs 70 long. Every one of those numbers comes from the floor size, but they are written as unrelated literals. If I only change the floor size to 40, the edges would overlap the floor and the frame would be wrong.

So I'll add one half-width constant and derive everything from it. The floor becomes twice the half-width. Edge centres sit at half-width plus 10, which is half the 20 thickness, so the inner face of each edge stays flush with the floor edge. Edge length becomes twice the half-width plus 40, so the corners keep the same 20 of overhang past each end. This keeps the geometry consistent if the arena size changes again. The rigidbody drag, set to 30 on tops in the body setup, goes to 40 as its own named constant. It is probably there to offset the longer runs a top can now make on the wider floor. Mass, angular drag and the kinematic start stay the same.

Other code depends on the old size. The `PushOff` helper puts a top at z 20, which was 5 past the old edge and would now be on the floor. It needs to move to z 25 to sit above the frame again. A test should check that a top pushed off still reaches "Finish", and that a top near z 19 is still on the floor.